The victory menu passes bare numbers when it plays menu sounds (1, 2, 3) and when it tells the next scene which submenu to open (0 for the arena route, 2 for the main menu). A reader cannot tell which sound or submenu each number means without looking it up elsewhere, and the numbers drift out of step with other menus that already use named values. I want this menu to refer to sounds and target submenus by name, with no change in behaviour, so it matches the rest of the menu code.

Right now FPVictoryMenu calls FPAudio.PlayMenuSfx(1) when the selection moves up or down, PlayMenuSfx(2) on confirm, and PlayMenuSfx(3) once the screen transition begins. It sets FPSaveManager.menuToLoad to 0 before loading "ArenaMenu" and to 2 before loading "MainMenu". These values work, but nothing at the call sites says what they mean. The existing comment about menuToLoad only explains that the loaded scene reads it to choose a submenu. MenuArena already uses FPSaveManager.MENU_MAIN, and the other menus are moving to named sound constants, so this file is one of the places still left with raw numbers.

I'll use the same named constants the other menus use: FPAudio.SFX_MOVE, SFX_SELECT and SFX_NEXT for the sounds, and FPSaveManager.MENU_ARENA and MENU_MAIN for the submenus. The alternative would be a local enum or private consts in this class. That would copy the mapping and could fall out of step with the shared definitions, so the shared names are the better choice. The constants should equal the old numbers: SFX_MOVE = 1, SFX_SELECT = 2, SFX_NEXT = 3, MENU_ARENA = 0, MENU_MAIN = 2. I still need to check that MENU_ARENA exists in FPSaveManager with the value 0 before relying on it.

There is nothing else to handle here. Control flow, the wrap-around of menuSelection, and the single animationStep increment that stops the transition sound from repeating all stay as they are. A test should confirm the same sound indices fire on move, confirm and transition, and that menuToLoad ends up 0 on the arena path and 2 on the main-menu path.